Explorer refresh notifications are declared with a 64-bit event id, but the Windows shell function takes a 32-bit value, so the call does not match what Windows expects. The server-configuration check is also inconsistent. One of the three getters treats a missing "multi-domain", "security_enforcement" or "webclient_support" key as false. The other two fail when a key is missing, so the configuration is never marked as checked. All three should behave the same: a missing key means the feature is off and the check still completes. The shell notification should be declared to match the real signature.

SHChangeNotify is imported with a C# long for wEventId, and SHCNE_DRIVEADD and SHCNE_UPDATEDIR are declared as long to feed it. On the Windows side that parameter is a LONG, which is 32 bits, while C# long is 64 bits. The import therefore marshals an argument of the wrong width. It may happen to work where arguments travel in registers, but it is wrong where they go on the stack. The fix is to make the import parameter and both constants int. The values 0x08000000 and 0x00001000 fit in an int, and the flags parameter is already a 32-bit UInt32, so nothing else in RefreshExplorer has to change.

The second problem is in the server-configuration getters. The first one reads each of the three keys as "present and true". The other two cast j_res["..."] straight to bool. When a key is absent the indexer returns null and the cast throws. The catch logs it, and checkedServerConfiguration is never set to true. So whether a missing key breaks the check depends on which getter runs first. The comment above the first getter records this difference. I want to remove the difference, not keep documenting it. I'm copying the null-check-and-cast form the first getter already uses into the other two. That is what the code itself points to, and it keeps all three identical. The comment then just says missing keys count as false everywhere.

Some edge cases stay the same. A key that is present but holds JSON null is probably a JValue rather than C# null, so the cast probably still throws. A key holding an object or array value also still throws. Both cases go to the existing catch and are logged, as before. I'm only handling an absent key. The three getters repeat the same parsing. I'll leave that duplication alone for now, since the goal here is consistent behaviour.

Tests should feed each of the three getters a server response with one key missing. Each should report that flag as false and mark the configuration as checked. A response with all keys present should still give the same flags as before. The SHChangeNotify signature is hard to test directly. It is probably only covered by checking that RefreshExplorer runs without error.